Loading a saved session does not come back as it was saved. After a load, the next save writes the old folder, filter, term and view values instead of the loaded ones. When the Pro options check fails, the option lines are left unread, so the exclude-terms list picks them up as terms. The loader also builds its collections and index with types that no longer match the form's fields. Loading should read every section the saver writes, in the same order and up to the same markers, so that load-then-save is a faithful round trip.

Today the loader creates a `FileIndex` and calls `ReadHeader` on it. The form's `fileIndex` field is now a `PathContainer`, and the saver starts by calling `fileIndex.Save(sw)`. So the loader should create a `PathContainer` and call its matching `Load`. `ResetCollections` has the same kind of drift. It still builds plain `Dictionary` instances keyed by `long` or `int`, but `childIdsByParent` is declared as `MultiValueDictionary<long, long>` and `entriesById` is keyed by `long`. I'll make `filesBySize`, `knownPairs` and `childIdsByParent` multi-value dictionaries and key `entriesById` by `long`. I still need to check the declarations of `filesBySize` and `knownPairs` to be sure they agree.

The settings section only writes into controls: `folderFilter`, `excludeWordsTextBox`, `fileTextBox`, `dirsListBox`, the two sliders and the option checkboxes. The saver doesn't read those controls. It writes `SourceFolder`, `IncludeTerms`, `ViewTop`, `ViewLeft`, the flag fields and `ExcludeTerms`. So a load followed by a save writes whatever those fields held before the load. The fix is to assign each value to both the control and its field. I'll start both term lists as new lists and add to them in the same loops that fill the list boxes. I'm doing it in the loader, not by making the saver read the controls, because the fields are what the saver already relies on. It also keeps the values in the session even when the matching control is disabled.

The licensed block has a worse problem. It reads six lines only when `IsLicensed` passes for the listed feature. When the check fails, those six lines stay in the stream, and the exclude-terms loop then treats them as exclude terms until it reaches its marker. I'll read the five booleans and the integer without any condition, into `IncludeHidden`, `IncludeSystem`, `IncludeArchives`, `MatchCase`, `WholeWord` and `MatchLimit`. Then only copying them into the checkboxes and `sortComboBox` depends on the check. That keeps the reader in step with the saver however the check turns out. It's purely about where parsing resumes. `MatchLimit` stores the read value plus one, and the combo box gets it back minus one. I need to confirm against the saver that this offset is what it expects when it writes `MatchLimit` back. I'll also use `Owner.myVerification` rather than creating a new `Verification` for each load.

The format has to agree on both sides. The saver's list terminators are moving from a literal "#" to entries from `EmbeddedStringTable`. The loader already compares against entries 4047 and 4098, so the ids used on the two sides need checking against each other. The saver's comment also described booleans as "1" or "0". `Convert.ToBoolean` on a string won't accept those, so the saver's boolean lines need a look to be sure they're in a form the loader can parse.

On edge cases: each marker loop also stops at end of stream, so a truncated file ends a list early instead of looping forever. A non-numeric line where a number is expected still makes `Convert` throw and aborts the load, as the existing comment says. Empty lines for the folder or filter settings load as empty strings into both the control and the field.

A test should save a small session and load it back through the markers. It should check that the entries, records, include and exclude terms, view values and flags all survive. It should also check that the exclude terms contain none of the option lines. A second check should confirm that saving again right after the load reproduces the same settings.